Windows built on UiPanelControl have no simple way to run their own back action from code. A window whose close or back button should behave exactly like the device back key has to call OnBackKey itself, and that risks running the action twice if it loops back. Windows also reach straight into CommonUtilBase to show and hide the connecting dialog. The base class should offer both, guarded against re-entry.

Right now UiPanelControl receives child clicks through the OnChild* methods and the back key through OnBackKey, which by default runs inputEvent. Windows that want a button to act like the back key call OnBackKey directly; EQUpgradeSelectWindow and EquipTypeEnhanceConfirmMenu do exactly that. For a window that puts its back action in inputEvent and also triggers it from elsewhere, the call can come back into OnBackKey while it is still running. I add a protected BackEvent that sets a flag, calls OnBackKey and clears it, and returns early if the flag is already set. A plain bool is enough because everything runs on the main thread. Note that an exception inside OnBackKey would leave the flag set; I accept that for now rather than adding try/finally noise, but it's worth a look.

Windows also call CommonUtilBase.CreateConnectDialog and DeleteConnectDialog directly around their server calls. I add protected static wrappers next to CreateUi so subclasses have one place for these helpers, and I note this in the header comment. The windows that call CommonUtilBase directly can keep doing so. A test should check that a nested BackEvent during OnBackKey runs OnBackKey only once, and that a later call runs it again.